Drawing a transparent image at a negative X offset with DrawTranspImage draws the wrong part of it. Columns that fall left of the destination should be clipped off, so only the part of the source that lands at x ≥ 0 appears. Today the source's left edge is drawn starting at column 0 instead.

Right now, when dstX is negative, DrawTranspImage only clamps dstX to 0. It leaves the source column offset and the width alone. The copy then starts reading the source at srcY times inpStride4 and writes it to the destination starting at column 0. So the image jumps right by the clipped amount instead of being cut. The vertical case already keeps a srcY, and I'll follow the same pattern horizontally. I'll set srcX to -dstX, shrink w by the same amount, and add srcX to the starting srcP. Reducing w is needed so each row copies only the visible columns. I still need to check how the row loop uses w and the stride to advance srcP between rows.

The test should draw a 4×2 source at x = -2 onto a 4×2 black destination. Its first pixel is white, which the code takes as the transparent colour. Every row should come out as Lime, Blue, then the untouched black pixels.